Each sensor window (Sharp IR collision, ping collision, drone collision and others) builds and runs the same pieces by hand: the board list, a read interval, port lists, the "Under" limit with its action, a large distance label, a timer that skips reads while the board is disconnected, and a stop on dispose. The copies must be kept in step by hand, and they are starting to drift. The Sharp IR collision window should look and behave exactly as it does now, with that shared behaviour living in one place that every sensor window uses.

Today FormSharpCollision keeps its own cbBoard, cbPort, cbAction, nudInterval, nudLimit and a WinForms Timer. timer_Tick returns early if the board is not connected. Otherwise it turns the ADC value on _cf.SharpIRPort into a distance with SharpIRDistance, writes it to lblDistance, colours it red when it is below CollisionDetectionValue, and calls AvoidCollision toward Forward with PingMovementType. SetConfiguration copies every field into its control, the lists by SelectedIndex, and starts the timer. InitializeComponent lays out the rows, wires each control back into _cf, and stops the timer on Disposed. FormPingCollision and FormDroneCollision repeat nearly the same code, with different ports and read calls.

Beyond the shared pieces, these windows differ in how a reading is taken, which port and interval fields it uses, and how many distances they show. So I am building one shared SensorPoll class that owns the timer, the connected check, the dispose hook and the board row. It takes a read action and the name of the interval field. Rows are declared with the field name through AddList and AddNumber, and AddInterval uses the interval field. Each row registers a "show" step, so that SetConfiguration collapses to poll.Show(cf). AddCollision builds the limit row and returns the distance label. ShowDistance covers the colouring and the shared collision call. The form keeps only read(), which computes the distance and hands it to ShowDistance with Forward and PingMovementType, the same arguments as before.

I could have left each form alone and added only a shared helper for the label-and-avoid lines. But the timer, the connected guard, the dispose handling and the board row are where the copies actually drift, so a helper that owns them removes more duplication. Binding rows by field name uses reflection on ConfigurationForm. AddList takes its values from the field's own enum type and stores SelectedItem, not a cast index. That is less fragile than the current SelectedIndex casts. The trade-off is that a misspelt name such as "SharpIRPort" or "ADCReadIntervalMs" only fails when the window is built, not at compile time.

I want to keep the layout the same. "Every ms" goes at 95,5 with the number at 150. "Port" goes at 5,33 with a list at 50 that is 60 wide. The limit row goes at y 61, and ClientSize stays at 210 by 125. The interval keeps its 10 to 60000 range. I still need to check that AddCollision places the "Under" number, the action list and the 14pt label where the old code did. I also need to check that Show starts the timer, since the form no longer does. ShowDistance must keep the strict "less than" test for red and still pass CollisionDetectionValue to AvoidCollision. The ping and drone windows move onto the same class. The drone window calls the avoid rule with Stop for each side, so ShowDistance has to take the movement type as a parameter. TitlePort stays null here, so this window's title is left as it is.

Tests should cover several behaviours. Show fills the board, port, interval, limit and action controls from a ConfigurationForm. Changing the interval updates both ADCReadIntervalMs and the timer interval. Picking a port writes SharpIRPort. No read happens while the board is disconnected. A distance below the limit turns the label red and triggers avoidance, while one equal to the limit does not. The timer stops once the window is disposed.